When a new vehicle is typed into the vehicle grid's entry row, it is saved, but the row keeps an empty ID. If that name is then edited again, the edit does not go to the vehicle just created, so correcting a typo right after adding it goes wrong. The saved row should take its new ID at once.

Today, when a new vehicle is entered in the empty entry row, the code runs an INSERT into ZweigBezeichnungen with the Wortlaut, closes the connection and returns OK. The grid is not reloaded, so column 0 of that row stays empty. The next CellEndEdit on the same row still sees no ID. It probably treats the row as new again, or fails to find the right record, rather than renaming the vehicle just added. Reloading the whole grid would fix this but would lose the user's place and redo work. It is cheaper to read the new ID while the connection is still open and write it into dataGridView1[0, Zeile0].

A SELECT MAX(ID) on ZweigBezeichnungen right after the insert does the job. LeseID.FeldLesenInt32 reads the value, and it is stored as a string to match the other rows. MAX(ID) assumes no other writer slips in between, which seems fine for this single-user database. The comment about the row keeping its empty ID has to go. A test should add "Anhänger" and check that the grid's ID equals the database ID. It should then rename the row and check that the old name is gone, the new one exists, and the row count stays at five.